The CSG solid wrapper in the FMEObjects .NET layer crams several members onto single lines: one-line method bodies, a property with both accessors on one line, and calls that run far past a readable width. The rest of the wrappers being tidied alongside it (mesh, pipe, oriented arc) have the same problem. The file should be reformatted to the project's layout conventions. Each member gets its own braced body on separate lines, with a blank line between members, and long argument lists are wrapped and aligned. Behaviour must stay exactly the same. The goal is code that is easier to read, review and diff.

Right now the CSG solid class mixes styles. AddOperatorAndSolid and GetPreorderIterator already use multi-line bodies, but EvaluateCSG, GetPrimitives, HasTransformationMatrix, RemoveTransformationMatrix and ResolvePartDefaults are each written on one line with the braces inline. The TransformationMatrix property squeezes its get and set onto a single line. Two calls also run very long: the addOperatorAndSolid call with its NativeGeometry cast, and the construction of the FMEOCSGSolidIterator. There is no functional bug here. The issue is readability and consistency with the rest of the wrapper code.

My plan is purely mechanical. Every one-liner gets a body on its own lines, and a blank line goes between each member. The property's get and set go on separate lines inside the property block. I keep each accessor as a single line, which matches the brace placement this file already uses. Long calls break after a comma, and the continuation lines line up under the first argument. I'm not changing any logic. The cast to fme.v1_1.ISolid*, the "AddOperatorAndSolid" label passed to NativeGeometry, and the ChangeGeometryOwnership(solid, false) call after it all stay exactly as they are. EvaluateCSG still wraps with ownership true, and GetPrimitives still constructs an FMEOMultiSolid with true. GetPreorderIterator still registers the iterator in csgSolidIterators_ before returning it.

I considered bigger cleanups, such as converting the simple forwarders to expression-bodied members. I decided against that because this code calls through native pointers with ->, which probably limits which C# language features are available. A layout-only pass also keeps the review trivial. Each file should keep its own house style: the mesh wrapper uses K&R braces, while the pipe and arc wrappers put braces on their own lines with three-space indents. So I won't force one brace style across all of them. Other wrapper files get the same treatment.

Since nothing semantic changes, there are no new tests. The existing tests for CSG evaluation, primitives, transformation matrices and preorder iteration should pass unchanged. A successful build confirms the reformatted code still compiles.